Three blackjack rounds come out wrong. When the dealer's first card is an ace, the dealer's hand can count as bust when it should not. An insurance chip bought in an earlier round still stands when insurance opens again. A push refunds the wrong amount to cash. Each should follow the rules: the ace counts soft, insurance starts fresh each time it is offered, and a push returns exactly the stake on the table.

When the first dealer card is drawn, the coroutine adds its cardNumber to dealersHand but does not increment dealerAces, so an ace there (cardNumber 11) is always counted as 11. Later dealer draws probably use dealerAces to drop an ace from 11 to 1 when the hand goes over 21. Because the first ace is never counted, the dealer can bust on a soft hand. I'll increment dealerAces right where dCard1 is read, the same way later aces are presumably tracked. Blank opens insurance when that first card is 11, but it never clears insurance5 or insurance10. A chip from an earlier round can then still stand and be paid or charged again, so I'll reset both flags just before InsuranceBetAvaible is set.

The push path refunds lastBet, and its comment calls that the stake that was dealt. The chips actually on the table are placeBet, and lastBet probably does not always match it, so I'll refund placeBet and update the comment and Blank's doc to match. Tests should cover several cases. A dealer whose first card is an ace and who then draws past 21 on a soft hand should be treated as soft, not bust. Insurance offered twice should show no chip carried over from the first round. A push should restore cash to exactly what it was before the bet.